The business-layer list methods across the modules each copy the converted entity list into a local variable only to return it on the next line. Tidy these so the converted list is returned directly. This makes the repeated pattern shorter and consistent, with no change in behaviour.

In the favourite-menu business class, both GetDataList overloads work the same way. One takes sqlCondition and orderBy. The other takes currPage, pageSize, sqlFilter and orderBy. Each fetches a DataTable from favMenuObj, passes it to ConvertDataTableToEntityList, stores the result in a local List<FavMenuInfo> named entityList, and returns that local immediately. The local adds nothing. It holds no extra logic, no null check and no logging. The same pattern appears in the member charge item, account book, key info history, SMS, point card, customer debt and gift supplier classes, and some of those name the local lst or items instead.

I am returning the conversion result directly inside the existing try block. That leaves the catch handling and the DataTable local untouched. I am not folding the data call into the return as well, so the scope stays narrow. The return type is unchanged, and so are exceptions and callers. Existing tests of the list methods should pass as they are. It is probably worth a quick check that the paged and unpaged paths still return the same entities.